Two report methods that calculate salary totals over a period take their first argument under the meaningless name "asdf". That argument is a department id, or a list of them, used to filter the results. Anyone calling these methods, or reading them later, cannot tell what to pass without reading the body. The parameter should be named after what it holds, as the rest of the class already does. Callers should not have to change and the results should stay the same.

Both calTempToal and getByPayTypeTempToal take a first parameter called asdf. In each method it is used in exactly one place. It is handed to InList together with the parameter list and the "@departmentId" prefix, and the SQL then uses the result inside an "in (...)" filter on department id. In calTempToal that result is kept in a local called departmentIds before it goes into the query. In getByPayTypeTempToal it is placed straight into the "d.departmentid in (...)" clause. So the value is clearly a department id, or a delimited set of them. The name says nothing, and that is the only problem here.

I plan to rename the parameter to departmentId in both methods. That matches the SQL parameter prefix it feeds, and it reads naturally next to the existing beginYear, endYear and salarys parameters. In calTempToal I shouldn't use departmentIds, because the local already has that name. The singular parameter name next to the plural local also keeps input and output apart.

C# callers pass these arguments by position, so a rename changes nothing for them. The one exception is a caller that passes the argument by name as asdf:. That seems unlikely, but a quick search for asdf across the solution is cheap and worth doing. The SQL text, the InList calls and the salarys branch stay exactly as they are, so the queries and their parameters do not change. No new test is really needed. Any existing check that runs these reports for a given department and period should return identical rows, and that is what I would rely on.